The link-kit pairing code spells out the kit item names as literal strings. It does so both where buying kit A grants kit B and where the purchase hook checks for kit A. The same names are already defined elsewhere for the drone prefabs. If the two copies drift apart, for example through a rename or a typo, buying kit A silently stops granting its partner. The pairing logic should rely on the single defined names, so the purchase check and the grant always agree with the registered items.

Right now `AwardPartner` calls `stats.ItemPurchase("Item Utility Link B")`. `LinkKitPurchase`'s postfix compares `itemName` against `"Item Utility Link A"` before it calls `AwardPartner`, and that call happens only on the host and only once `DroneAssets.Ready` is true. The asset registration code already names the prefabs with `LinkAName` and `LinkBName`. That gives two independent spellings of the same strings. Any mismatch means the postfix never calls `AwardPartner`, or it grants an item name that doesn't exist, and nothing reports an error.

I'll point both sites at `DroneRules.LinkAName` and `DroneRules.LinkBName`. I could keep local constants in `PairStore` instead, but that just moves the duplication around. The networking code is getting the same treatment, using `Plugin.Guid` instead of repeating the session string, and the asset side is swapping its escort literal for `EscortName`. So one shared source per name is the consistent choice. I still need to check that the names the asset code uses resolve to the same `DroneRules` members and aren't a separate copy. If they are a separate copy, one of them should alias the other.

The behaviour should stay the same as long as the constants hold the same text the literals held. A test should pin down a few things. Purchasing the LinkA name on the host with assets ready triggers exactly one LinkB purchase and records matching `pendingA/` and `pendingB/` tokens. Purchasing the LinkB name doesn't recurse into another award. Nothing is awarded on a non-host or before `DroneAssets.Ready`.